The sticky note window and its "关闭便签" confirmation dialog each build their own borderless card: white rounded border, drop shadow, header, drag handling and a private flat-button template. They should look and behave like the project's other card windows instead of keeping a hand-copied look that drifts out of step. While doing this, the archived state should stop being folded into the title ("便签（已归档）"). The title should stay "便签", with a separate "已归档" line under it that appears only for archived notes. Behaviour must stay the same: restore, delete, close choices, "记住我的选择" and saved window positions.

Right now the constructor of StickyNoteWindow builds everything by hand. It sets WindowStyle.None, transparency, Topmost and ShowInTaskbar itself. It draws a Border with a 14 px corner radius and a DropShadowEffect, lays out a header Grid with a title TextBlock and a StackPanel of 恢复, delete and ✕ buttons, and wires a MouseLeftButtonDown handler that calls DragMove unless the click landed on a Button. AskCloseAction repeats the same card, shadow, title and drag code for its dialog. Both rely on a private FlatBtn helper whose summary says it copies ArchivedNotesWindow. Colours appear as raw Color.FromRgb literals throughout.

The problem is duplication. Every card window carries its own copy of the same chrome, so any change to corner radius, shadow, palette or drag behaviour has to be made in several places. The project already has CardWindowKit, with Card, Btn and Text plus shared brushes such as Muted, Danger, TitleInk and Font. I will use it here through a static import rather than pulling FlatBtn out into something new, because that would only be a second shared helper next to the one that exists. Card takes the window, the title and an out TextBlock for the line under the title, and it returns the root DockPanel. For the note, that out line becomes the "已归档" marker. UpdateStateView then toggles its Visibility together with _restore's, instead of rewriting the title text. For the dialog, the same out line carries the explanation text at font size 13, and closable: false keeps the card's ✕ off the dialog.

Putting the extra header buttons in needs care. Card owns the header, which is the root's first child and probably a DockPanel holding the title and the ✕. I insert _restore and delete at index 1 with Dock.Right, looping over restore then delete. Since each insert goes at position 1, delete ends up before restore in child order. With right docking, that should place restore, delete and ✕ from left to right. I need to check that against how Card actually builds the header, because if the title is not first or ✕ is docked differently, the order breaks.

Window placement is an edge case. As its comment says, Card centres the window. The saved Left and Top must therefore be applied after calling Card, and WindowStartupLocation must be switched to Manual only when both values are finite. That means the old else branch that set CenterScreen can go. Title, Topmost, ShowInTaskbar and the transparency settings move into Card as well. I should confirm it really sets them, especially Topmost, which a note depends on. Dragging is the same: the old handlers skipped drags that started on a Button, and in the dialog also on a CheckBox. I need to check that the kit's drag handling still lets the "记住我的选择" checkbox be clicked. In the dialog, the checkbox is docked Top and the button row is added after it. The Add helper now takes primary and an optional foreground brush in place of the two colours. That means 归档 is primary, 仅关闭 is plain, and 取消 is Muted.

Other things to clean up: the _title field is replaced by _archivedLine, FlatBtn goes away, and the hint line and text box take Muted, TitleInk and Font from the kit. Dropping FlatBtn also drops the explicit 32 px height and 72 px width of the dialog buttons. Whatever size Btn gives is accepted on purpose so the dialogs look consistent.

A test should cover three things. First, for an archived note, both the "已归档" line and 恢复 are visible, and pressing 恢复 hides both. Second, an active note shows neither. Third, a note with a saved finite position opens at that position and not centred. For the dialog, it should check that 归档, 仅关闭 and 取消 return "archive", "close" and null, and that the preference is stored only when the checkbox is checked and the result is not null.